The UI test helpers can only answer a message box by its caption while also capturing its text. New printing tests need to click a button, such as OK, on a dialog like "Print" without reading its message text. The existing helpers should support that.

Today AnswerMessage registers an Answer that matches a form by caption. It reads the private "msgbox_text" field through Get<string> and then clicks the button whose text matches. That read assumes the form is a message box. A print dialog probably has no such field, so reusing AnswerMessage for the upcoming "Print"/"OK" step in the printing test would likely fail or misbehave. I could copy the click logic into the test, but the helper's own structure points to a better split. I'll pull the caption-match-and-click part out into a public Press(caption, button, look) that takes an optional Action<Form> to run before the click.

AnswerMessage then becomes a thin wrapper. It passes a look that captures msgbox_text into its local, and it still returns a Func<string> reading that local, so its callers don't change. When look is null, Press simply clicks. The click still uses First, so a missing button throws as before. The printing test should cover Press on the Print dialog. The existing message-box tests check that AnswerMessage still reports the text.